BerserkerActor still compares anim notify types against ActorAnimNotifyEvent.NotifyType.ACTION. The other actors already use the shared AnimNotifyEventType values, so this one no longer builds. Its attack and skill damage should fire on the correct shared notify types, matching the other heroes.

Both handlers in BerserkerActor check attackEvt.notifyType against ActorAnimNotifyEvent.NotifyType.ACTION. The other actors (Wizard, Sorceress, Warrior, the bosses, LandMonActor) now compare against AnimNotifyEventType, so this nested enum reference is probably stale and breaks compilation. The fix is to map each check to the right shared value instead of inventing a new one. The attack handler, where base damage 25 becomes 50 on attack02, matches what every other attack state now uses: AnimNotifyEventType.StartAttack. The skill handler, where 25 times skill1 of 1.5 gives 37, is a skill action. For it I use AnimNotifyEventType.DoSkillAction, on the assumption that the skill animation's notify carries that type.

That assumption needs checking. The skill01 clip's notify data has to emit DoSkillAction, or the skill will silently stop dealing damage. A test should pin down two things. An attack notify on attack02 should still deal double damage. A skill notify should deal the truncated product.